Under Mono's WinForms, reading a form's DPI fails because Control.DeviceDpi does not exist there, so any DPI-aware sizing code breaks or crashes. I want a way to get the form's DPI that works on both .NET Framework 4.7+ and Mono, so layout scales correctly on both.

This helper class already wraps platform quirks; for example, the cue-banner setter swallows failures from SendMessage. Callers elsewhere probably read Control.DeviceDpi directly. That property appeared in .NET Framework 4.7, and Mono's WinForms lacks it. Referencing it there fails at JIT time with a MissingMemberException, raised when the method that touches it is compiled, not at the line itself. So I put the property access in its own small method marked NoInlining and call it inside a try. That way the JIT failure surfaces at the call site, where I catch MissingMemberException. Catching a broader exception type would hide real errors.

For the fallback I use CurrentAutoScaleDimensions.Width. On a form whose AutoScaleMode is Dpi, that value equals the device DPI. The public entry point takes ContainerControl because CurrentAutoScaleDimensions lives there. Callers that use DeviceDpi still need to be switched to this helper, and I should check that their forms actually scale by DPI, since in Font mode the fallback would return font metrics instead. A test should confirm the helper returns DeviceDpi on .NET and the auto-scale width on Mono.